Two problems in the scrolling list view. A swipe on a list that has no item views misbehaves, because the swipe speed depends on a first or last view that does not exist. Separately, when a looping list has wrapped, adding or removing an item near the start of the data often leaves stale content on screen. Swipes on empty lists should do nothing harmlessly, and any change to a shown item should refresh the display.

HandleOn_Swipe checks only _startedTouchingInside before it goes into the vertical or horizontal branch. Those branches scale the speed by the first or last entry of _itemViewList, so with no views there is nothing to scale by, and that probably throws or yields nonsense. I will also require _itemViewList.Count > 0 and note why in a comment, so an empty list simply ignores the swipe. A test should swipe on a list with no views and expect no exception and no scroll.

The reload test in the add and remove handlers is wrong for a wrapped window. When _firstDataIndex is greater than _lastDataIndex, the shown range runs from _firstDataIndex to the end of the data, then from 0 to _lastDataIndex. The current wrapped clause needs index >= _firstDataIndex and index <= _lastDataIndex + 1 + _itemDataList.Count. The upper bound does not limit anything useful, and indices at the start of the data, from 0 to _lastDataIndex + 1, match only at _lastDataIndex + 1 when that equals _firstDataIndex, so the other changes there skip ReloadCurrentData. The fix is to use OR: index >= _firstDataIndex or index <= _lastDataIndex + 1, with the same "one past" allowance the unwrapped clause has. Both handlers share this condition and must stay the same. I will also make the comment in the add handler describe the wrapped range. Tests should wrap a looping window, then add and remove at index 0 and at _lastDataIndex + 1 and expect a reload. Changes at an index strictly between _lastDataIndex + 1 and _firstDataIndex should not reload.